Several short-lived locals in the waypoint window's code carry one-letter names that say nothing about what they hold. There is s for the configured USB device name, s again for a waypoint's file path, w for the first waypoint in a loaded file, and o for a marker in the selection loop. Reading and reviewing these spots means tracing each value back to where it is set. The names should state their purpose, and behaviour must not change at all.

Today the constructor path reads Settings.Default.UsbWaypointsDevice into s and uses it to build the push and pull button captions when it is non-empty. The delete path for a packaged waypoint stores selectedWaypoint.FilePath in another s before removeWaypointFromCache, then passes it to writeGpxFile. The file-load path takes gpx.wpts[0] as w and scans allWaypointMarkers with o, comparing FilePath and Name to pick selectedIndex. Nothing is broken. The problem is only that s, w and o force the reader to look up each value's origin, and the two unrelated uses of s make it worse.

I'll rename them to deviceName, filePath, firstWpt and marker. These names describe the value rather than its type, which fits what the surrounding comments already say. I'll leave the logic alone: both length checks stay as they are, the caption strings stay identical, and filePath is still read before the waypoint is removed from the cache. It has to be, because removal may affect the waypoint, and keeping that order matters. I'll check that no new name clashes with a field or another local in the same scope, filePath in particular. No other file refers to these locals, so nothing else needs updating. Existing behaviour should hold, and no new test is required beyond confirming the captions and selection still come out the same.